Peak detection keeps peaks apart by a frequency distance in Hz, so Peak_Width has to be retuned for every span and sweep density. It should instead mean a number of measurement points, so that the same setting behaves the same way on any trace.

Detect_Peaks walks candidate indices from highest first. It stops once PeakIndices holds No_Peaks entries, and it rejects a candidate that lies too close to a peak it has already accepted. Today "too close" means the absolute difference of freqPool.Frequencies at the two indices is below Peak_Width, so the width is in Hz. That makes the setting depend on the frequency axis. A value that fits one span either merges distinct peaks or lets one broad peak count several times on another span. Comparing the indices themselves, with Math.Abs(i - j) < Peak_Width, gives a spacing in points that does not depend on span, and it no longer needs freqPool at that spot. The summary comment must say "Messpunkte" instead of Hz.

The comparison stays strict. Two peaks exactly Peak_Width points apart are both kept. Existing callers and tests that pass Hz values have to change to point counts. In the unit test the width 250 becomes 3, and a test should still give {4, 7, 0} with No_Peaks 3. The demo-trace search width drops from 4000000 to 400 and should still find four peaks. Any other caller that sets Peak_Width probably needs a look as well.